The cooler configuration page never records which cooler type is connected. It only keeps a lower-cased device name for the health notices, so the temperature chart cannot be set up for the right cooler. There is also no single step that brings the dashboard up to date: CPU temperature, its text, the averaged fan speed and the cursor angle. The page should remember the connected cooler type, build the chart once that type is known, and refresh all dashboard readings together on each pass.

When a BLE device connects, the view model sets `inst.CurrentDeviceType` to `oc.ConnectBLEDeviceType` lower-cased and passes that to `NpsNavigator.UpdateDisplay`. Nothing stores the cooler type in its original form, so code that picks temperature points per cooler has no key to use. I will set `inst.CurrentCoolerType` from the same enum's `ToString()` without lower-casing. The lower-case value stays as it is for `NpsNavigator`, since the navigator expects that form. The chart side probably matches on the enum name instead.

For the dashboard, `SetDefaultDisplay` only clears it through `ClearDashBoard`. I will add a refresh step that does five things: builds the temperature points when `CurrentCoolerType` is not empty, copies `oc.CPUTemperature` into `Temperature`, formats `CPUTempStr` with no decimals plus "°C", and sets `RotationCntStr` from `fanSpeedAvg.Avg()` with "rpm". It then turns the cursor using `CalTempCursorRotateAngle`. If the type is still empty, the readings update but no chart is built. `InitializeTemperaturePoints` then runs on every refresh, so I still need to confirm it can safely run more than once.

Other housekeeping. The `SpeedMode` property moves to `RGBSpeedMode`, probably to match the speed type the RGB structs now use; its getter and setter need a check. I will drop the unused logger and Models usings and add `Middleware.ProductTest`. Tests should check three things: after a connect, `CurrentCoolerType` equals the enum name while `CurrentDeviceType` stays lower-case; an empty cooler type skips chart building but still updates the readings; and the temperature and rpm strings come out in the expected format.